In the example console loop, the "record" command looks up the panel's history tracker twice: once in the guard and again to record the undo. This is redundant and noisy in sample code people copy. It should fetch the tracker once and behave exactly as before.

The "record" case guards on there being three words, a non-null panel, and `panel.GetComponent<PanelHistoryTracker>() != null`. The body then calls GetComponent again to call RecordUndo with a lambda that prints "undo " plus the third word. Each "record" command that finds a tracker therefore does two lookups. The null comparison also relies on Unity's overloaded equality for destroyed components, and readers of an example tend to copy that pattern.

I'll switch the guard to `panel.TryGetComponent(out PanelHistoryTracker tracker)`. C# lets a pattern-matching `when` clause declare an out variable that stays in scope inside the case body, so the body can use `tracker` directly. Caching the component in a field would be wrong here, because `panel` is probably reassigned elsewhere in the loop. The short-circuit order stays the same: the length and null checks still run before the lookup. A test should confirm that "record" with a tracker prints the undo message, and that without a tracker it still falls through to the later cases.